The noise gate's Attack, Hold and Release rows in the audio filters panel no longer track the filter. They probably bind to property names the filter row's data context does not have, so the sliders and readouts stop reflecting or changing the gate's timing. They should bind to the filter's real timing properties and show and edit live values again.

The noise gate section calls AddParameterRow for five parameters. The two threshold rows use OpenThresholdDb and CloseThresholdDb. The three timing rows use AttackMs, HoldMs and ReleaseMs. The other sections of this panel are being moved onto the filter objects' own property names. The compressor's sliders switch from AttackMs/ReleaseMs to AttackTimeMs/ReleaseTimeMs. The EQ bands switch to LowGainDb and the related names. The gain row binds to GainFilter.GainDb. That suggests the filter types name their timing properties with the "TimeMs" suffix. If so, the string paths here resolve to nothing. Avalonia bindings fail silently, so the rows just show defaults and edits go nowhere.

The fix is to rename the three paths to AttackTimeMs, HoldTimeMs and ReleaseTimeMs. Defaults, ranges, steps and formats stay as they are. I could switch to nameof against the gate filter type, as the gain row does. But AddParameterRow takes a plain string here, and I still need to look up that type's exact name. So I'll keep string paths. I'll also check that OpenThresholdDb and CloseThresholdDb really exist on the gate. A test should build the panel with a noise gate context. It should check that moving each timing slider updates the matching property, and that setting the property updates the readout.